Clearing the marker lines from the charts also removes the draggable cursor lines, so the cursors disappear from the plots. Separately, the check that decides whether an update would push cursors out of range still looks for the old signal start and end cursors. Those tags are being dropped in favour of Baseline and ROI, so the check needs to follow.

The clear routine walks every chart in ChartModels and HiddenChartModels. It copies each chart's LineAnnotation list with ToList and removes every entry. MovableLineAnnotation derives from LineAnnotation, so the cursor lines are swept away along with the plain markers. I will exclude MovableLineAnnotation from that query and keep the copy taken before removal, so the collection is not modified while it is being enumerated. Clearing the markers should leave the cursor lines on the plot. A test should pin down exactly that.

The range check further down builds its events from the sweep 1 cursors tagged StaticCursorTag.SignalStart and SignalEnd. The enum is shrinking to just Baseline and ROI, and those are the tags the sweep buffer code now uses for start and end. So the check should query Baseline and ROI. The Union stays. With an input signal offset, sweep 1 can hold two cursors of the same tag, and both now land in the list. Since the check probably looks at every event against the new range, that seems acceptable, but I still need to confirm how the list is used after this point.